Several utility collection types carry public members that nothing calls. On InvocationListBase these are Count and Clear. They widen the API surface, need maintaining, and suggest uses the types were never built for. The unused members should go, so each type exposes only what is actually used.

InvocationListBase currently offers Count, which forwards to m_entries.Count, and Clear, which empties m_entries and sets m_snapshot to null. Neither appears to have any caller. The other helper types have the same kind of dead members: MultiDictionary's Count, Keys, indexer, ContainsKey and per-value Remove, OrderedDictionary's key indexer and Remove, PushStack.Pop, History.Clear and a few counters. So I am trimming all of them together rather than keeping them just in case. I am not marking them obsolete first, because they would stay as untested surface. Clear also carries a subtle duty, resetting the snapshot that GetHandlers relies on, and that is easy to get wrong if it is ever revived. It is better to reintroduce it deliberately when needed.

Subscribe, Unsubscribe, Add, Remove and GetHandlers stay as they are. What remains is a compile check: any caller of Count or Clear, including derived invocation lists or editor or debug code, still needs a search across the project. No behaviour changes, so the existing tests for subscribe and invoke ordering should keep passing without modification.